The EMV transfer code no longer lines up with the shared libraries it uses. The data-loading calls for JENR, START, DATA, the dynamic mishudar-masof and clalim parameters, and the hash-file reads now return their error text as output-only parameters, and the transactions report type has moved into its own report-management namespace. The report is also no longer named by retailer number, so creating it should not require START to be loaded first. This class needs to compile and behave as before against those libraries: same error checks, same empty-hash fallback, and a working report.

Today this class loads each configuration piece through a BLL object: `GetJENRInfo`, `GetStartInfo`, `GetDataInfo`, `GetDynamicMishudarMasof` and `GetParammClalim`. Each passes `err` by `ref` together with `WorkingDirectory`. The PIN-pad hash fields are filled through `Utils.Utils.FileRead` by `ref`. The report accessor builds `TransReportFile(WorkingDirectory, start.RetailerNumber_s)`, and its comment says START has to be loaded because the report is named by its retailer number. The libraries now declare the error and read results as `out`, so these call sites have to change to match. The change is to the argument modifier only. I am not wrapping or adapting the calls.

With `out`, the callee has to assign the value. Whatever `err` held before the call no longer matters, so the `string err = "";` initialisation becomes redundant, though harmless. After each call the code still tests `err != ""` next to a null check and throws or falls back. That only works if the library methods set `err` to an empty string on success, not to null. A null `err` would compare unequal to `""` and trigger a spurious throw. I want to confirm that in the BLL implementations. For the hash reads, passing `ppHash.PinPadParamsHash`, `ppHash.CAKeysHash` and `ppHash.BinHash` as `out` is fine for fields. Keeping the explicit `= ""` on a false return preserves the rule that a read failure stores an empty hash, the same as a missing file. The `File.Exists` guards stay as they are.

For the report, the constructor now takes only the working directory. Dropping `start.RetailerNumber_s` removes the hidden dependency on START having been loaded. If `start` was null here before, the call would have thrown. Now creation can happen at any point. The outdated comment goes with it. I also need `using TransReportManagement;`, since `TransReportFile` now lives there. The form code that uses the report and the `SecurityUtility`/`FileWrite` error parameters needs the same treatment, and that is being done alongside this file.

For testing, the build is the first check. Beyond that, I would cover three cases. First, a successful JENR/START/DATA load must still return objects with no exception, which pins down that success leaves `err` empty. Second, a failing load must still throw with the library's message. Third, an unreadable hash file must still yield an empty string in the corresponding `ppHash` field. I would also exercise getting the report with `bCreate` set before START is loaded, and check that it no longer depends on the retailer number.